When a saved activity list preference uses a relative date range such as "Last 30 Days", opening the preferences dialog and pressing OK turns it into fixed dates. The range should stay relative, so that the list keeps moving with the calendar instead of freezing at those dates.

The Load handler of ActivityListPreferences fills dfFrom and dfTo from ActivityInfo.DateFrom and ActivityInfo.DateTo with no argument. That form probably returns the range resolved to concrete dates. So whatever the user saved, the fields show fixed dates, and OK writes those back, which loses the relative text. The info object appears to offer an overload taking a Boolean. Passing False should give the saved text unchanged, and I am using that here and in the other preference forms that do the same thing. I am not parsing the text in the form, because the info class already holds both views. I also need to confirm that DateFrom(False) accepts an empty value.

I am also writing the SetComponent parameter type as plain IDataComponent so it matches the base override signature used across these forms, which likely depends on a shared import. A test should save "Last 30 Days", open the dialog and press OK, then check that the stored value is still that exact text. A second case should check that absolute dates still round-trip unchanged.